The link service carries small bits of clutter that make it harder to read than it needs to be. It has an empty public constructor next to the singleton Instance, and it builds its project link cache by passing an explicit null. Several dialog and confirmation paths store a one-use result in a local variable just to compare it on the next line. The record's endpoint replacement has the same pattern with its timestamp. I'd like these tidied so the code reads more directly. Behaviour must not change: same dialogs, same return values, same cache setup.

Today LinkService has a public constructor with an empty body, which adds nothing beyond the implicit default constructor. The _cache field is built with new(null), which makes a reader wonder what the null stands for. The add, relink and locate flows each call ShowDialog on a Grasshopper picker, keep the result in a local, and bail out with false when it is not DialogResult.Ok. ConfirmOwnershipReassignment does the same thing: it holds the MessageBox.Show result and returns whether it equals DialogResult.Yes. None of these locals is used a second time.

My plan is to delete the empty constructor and compare each dialog result where the call is made. The compiler still supplies a public parameterless constructor, so the static Instance initialiser keeps working. In ProjectLinkRecord.ReplaceEndpoint I put DateTimeOffset.UtcNow straight into the with-expression, since now is read only once. Endpoints are still replaced by id and stay in the same order. I could have renamed the locals to make them clearer, but inlining keeps each guard to a single line. That seems simpler when the value never gets reused.

The one change that is more than cosmetic is going from new(null) to new(). That compiles only if ProjectLinkCache has a parameterless constructor, or one whose parameter is optional. I still need to check which it is, and make sure the no-argument path sets up the cache exactly as passing null did. Otherwise the cache could quietly start in a different state. The order of evaluation in the dialog guards is unchanged: the dialog is shown, then its result is compared. Tests should check that cancelling any of the three pickers returns false without touching links. They should check that the reassignment prompt returns true only on Yes. A fresh LinkService should also start with the same cache contents as before.